When a new round starts, the reset code looks up the main row container through a view search on every pass of the loop that removes the last round's guess-history rows. It then looks it up again to clear it. The container should be found once and reused, so the reset is simpler and avoids repeated lookups.

At the moment the reset calls FindViewById for llMain inside the for-loop condition. That call runs again on each iteration just to read ChildCount. After the fragments are committed, the same container is fetched a second time into llGuessHisAll so that RemoveAllViews can be called on it. Both lookups return the same LinearLayout, so I plan to fetch it once into llGuessHisAll before the FragmentTransaction is opened. The loop bound will read llGuessHisAll.ChildCount, and the later RemoveAllViews will use the same local variable. I prefer this to caching only the count. The variable is needed anyway for clearing, and the loop goes on reading ChildCount live just as it does now.

Behaviour should stay the same. The loop still runs from 1 to ChildCount inclusive, and it still removes each fragment found under the tag "GuessHis" + _gameIdentity + i. Removals are queued in the transaction and only applied some time after Commit, so ChildCount probably stays the same while the loop runs, as it does today. A test should check that after a reset llMain has no children and no GuessHis fragments are left.